The group maintenance form has not been brought onto the shared session globals that other forms now use, so its superuser check disagrees with them. Its tab switching also never loads data, because the tab keys it compares against are wrong. Switching tabs should fill the group data, access, store and user views again.

In the tab-change handler of FrmGroup, the superuser check compares UserLevel with Su_Level before it sets the New button. Other forms are moving from UserLevel to Ps_ap11 for the level check, so this form should use Ps_ap11 as well. The Select Case on e.Tab.Key compares against the captions "Data Group", "Tab Access", "Tab Store" and "Tab User". The tabs are probably keyed "1" through "4", so no branch matches, and the group fields, rights, stores and users never load. I will match on the keys instead of changing the tab definitions, since the keys are what e.Tab.Key returns.

The order has to stay as it is. Key "1" fills FNm and the text boxes, "2" calls p_GroupRights, "3" calls p_GroupStore and "4" calls p_GroupUser. Each branch still reads GridGroup.ActiveRow, so having no active row still ends in the existing Catch. The New button should still change only for the superuser level. A test should select each tab and check that the matching data loads, and that New follows AddGRight only when Ps_ap11 equals Su_Level.